Several test classes (SignInTests, ActivityTests, PaymentTests, StoreTests, GiftTests, LevelTests, ServiceOptionTests) each carry their own private copy of a helper that reads the saved player preferences file, located through the PLAYERPREFS_FILE environment variable. The copies are identical but go by two names, Prefs and Saved. The tests should get at the saved preferences one shared way, through the existing test harness, instead of each class re-implementing the file read. Then any change to how saved state is located or read is made once, and the suites stay consistent.

Today each of these test classes defines a private static helper that returns File.ReadAllText of the path in the PLAYERPREFS_FILE environment variable. SignInTests, ActivityTests, PaymentTests, StoreTests and GiftTests call it Prefs. LevelTests and ServiceOptionTests call it Saved. The assertions then search that text for JSON fragments such as "count_signin_continue": 1 or "count_coin": "12000". ActivityTests also feeds the text back into its own Boot helper to restart from saved state. The duplication is pure copy-paste, and the naming drift shows it is already wandering.

I want one accessor on TestWorld, since every test already drives the game through TestWorld.Do and TestWorld.Boot. I'll call it Saved, the name two classes already use. The other choice would be a shared base class for the tests, but these are plain xUnit classes with no common ancestor. A static member on the harness matches how everything else is reached. In SignInTests I remove the Prefs helper and swap each call for TestWorld.Saved(). That covers the first-sign-in checks on signin_date_time and count_signin_continue, the repeat-tap checks, and the loop over daysAgo where 1 continues the streak and other values reset it. The other classes get the same treatment.

The accessor must keep reading the file fresh on every call. The tests assert on state written after taps and waits. Caching the contents would make later assertions see stale data. It should also return exactly the same text as before, so the JSON-fragment matches and the reboot through Boot behave as they do now. Behaviour should stay identical, so the existing assertions are the test. The File/System using directives in the test files may become unused. That is harmless, but worth a look.